When a SQL statement fails in ExcuteNonSql or ExcuteDSSql, the shared connection is left open. Later calls then fail when they try to open it again, so one bad statement breaks the rest of the upgrade run. The connection should always be closed, even when a query throws.

Both helpers open the shared `conn` and then build a `SqlCommand` or `SqlDataAdapter`. They run the statement or fill a fresh `DataSet`, and close the connection only as the last line. If `ExecuteNonQuery` or `Fill` throws, for example on bad SQL, a timeout or a constraint error, `conn.Close()` is never reached. The connection stays open, and the next `conn.Open()` on the same object probably throws because it is already open, so one failure spreads to every later call.

I'm wrapping the work after `Open` in try/finally, with `Close` in the finally block. `Open` stays outside the try, so a failed open does not also run `Close`. I'm not switching to `using` blocks, because `conn` is a shared field, and disposing it would change how the class is used. The exception still reaches the caller. `ExcuteDSSql` still returns `ds` after the finally runs. A test should run a failing statement and then a valid one, and check that the second call succeeds.